The procedural art code has local variables whose names don't match what they hold, and that makes the animation and character-building code harder to read. In the sword-swing pose, the upper-arm target direction is called `wantUE` while its partner is `wantLA` and the bones are `rUA` and `rLA`. Similar misnamings appear elsewhere in the art code. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The swing pose works in three phases over u. Wind-up runs below 0.25, the strike below 0.55, and recovery runs after that. Each phase picks a target direction for the upper arm and one for the lower arm, plus a blend weight and a chest twist. Then it calls `Aim` on `rUA` and then `rLA`. The lower-arm target is `wantLA`, matching `rLA`, but the upper-arm target is `wantUE`. That suffix matches no bone and breaks the obvious pairing with `rUA`. A reader comparing the two `Aim` calls has to stop and work out that `wantUE` belongs to the upper arm.

The fix is a pure rename to `wantUA` at the declaration, in every phase branch, and in the first `Aim` call. I'm not restructuring the phases or pulling the targets into a helper. The comments already explain the ordering: the upper arm is aimed first because rotating it moves the lower arm. The only problem is the name. The same pass fixes other misleading locals in this art code, such as a pet-follow target and a wolf's fur material whose names don't describe what they hold. A few more sit in the hair and beard setup.

Since this is a local rename, the compiler catches any reference I miss. C# keeps it definitely-assigned, because every branch assigns it. Nothing outside the method sees the name. I'd check that the new name doesn't shadow anything else in scope. A test only needs to confirm identical output: sample the arm and chest rotations at a few values of u across the three phases and check they are unchanged.